When a user picks a different column setup in the grid's column-setup combo, the grid still loads its columns from the setup key passed in as a parameter. The grid should load the columns of the setup the user actually chose, so that their selection takes effect.

In ABGridDataProvider, ColumnSetupElement.Value is filled from columnSetupSelection.Get(gridType, defaultColumnSetup, false). That is the value the combo shows, and it may be the setup already attached to the session. The code right after it ignores that value. It checks ColumnSetupKey and calls colSetupAccess.ReadColumnList(ColumnSetupKey, true), and the comment there even admits it reads the parameter and not the chosen value. So a new choice in the combo never changes the columns. The fix is to use ColumnSetupElement.Value both in the emptiness check and in the ReadColumnList call, and to rewrite the comment to match.

When nothing is selected, the empty-string guard still skips the read. columns then stays null, and the existing fallback code below the guard still handles that case. I should check whether ColumnSetupKey is still used anywhere else once this read no longer depends on it. A test should select a setup that differs from ColumnSetupKey and assert that ReadColumnList gets the selected key. A second test should cover an empty selection and confirm the fallback runs.